The monk's input-lock flags are set but do nothing. Touches still push him left or right, and jump with a second finger, even when input is meant to be blocked. activateBalanceInput is supposed to give back left/right control, but right now it locks both sides. Separately, if a speed boost is still running when he falls, its timer brings the speed back after game over. Blocked input should really be blocked, balance input should really be given back, and a fall should not be undone by the boost timer.

In handleUserInput the touch branch runs whenever Input.touchCount > 0. It sets leftPressed or rightPressed to true from the half of the screen the first touch is on, and it never reads ignoreUserInput, ignoreLeftInput or ignoreRightInput. So those flags have no effect on touch. activateBalanceInput sets both side flags to true, the opposite of what its name says. It probably was copied from a matching "ignore" method and never flipped. backToNormalSpeed waits, then sets currSpeed = speed with no check, so a boost that started before the fall brings the base speed back after game over.

I'll add !ignoreUserInput to the touch condition, so a full lock skips the whole branch, jump included. For the side locks I'll assign leftPressed = !ignoreLeftInput and rightPressed = !ignoreRightInput instead of skipping the block, so a blocked side still clears the other flag. activateBalanceInput should set both flags to false. The coroutine should restore the speed only when !gameOver. I need to check what the else-branch does with leftPressed and rightPressed when input is fully locked, and whether any keyboard path reads these flags too. Tests should cover these cases: a blocked side never sets its pressed flag; full lock ignores touches; activateBalanceInput brings back both sides; and a boost that expires after game over leaves currSpeed as it is.